On devices whose locale uses a comma as the decimal separator, for example German or French, game data loaded from our tab-separated tables is misread or fails to load. The data files always write decimals with a dot, such as "0.5" or "1.5". Vector strings like "1.5,2" and every float column should parse the same on any device language, so that stats, timings and offsets are identical everywhere.

The string-to-Vector2 and string-to-Vector3 extension methods split on ',' and call float.Parse with no format provider, so parsing follows the current culture. The comment even says so. On a comma-decimal culture, "0.5" is not read as one half, and the value comes out wrong or the parse fails. The data rows in the other table classes have the same flaw: GlobalData, IapProduct, AIData, BuffData, MonsterData, AttackData and Profile all call float.Parse on their columns. The fix is to pass CultureInfo.InvariantCulture at every call site and add the System.Globalization using. Setting the thread's culture globally would be more invasive and could affect UI formatting, so explicit per-call parsing is the narrower choice. The comments that warn about culture dependence need rewording.

Int32.Parse and int.Parse calls look left alone here. Integer parsing is far less culture-sensitive, though that still deserves a look. The (int)float.Parse enum casts get the same invariant treatment. Other files in the project probably need the same sweep. A test should set CurrentCulture to de-DE and check that "1.5,2.25" yields (1.5, 2.25), and that a three-part string yields the expected Vector3 z.